The work group form no longer builds because it still refers to the user column under the login namespace, and that type now lives in the VelvoRia UI layer. Several controls are also declared with short, relative names such as Custom.* and Login.*. These resolve only through whatever namespaces happen to be in scope, so they break as soon as that scope changes. The form should compile again, open in the designer, and keep showing users in the operator and controller grids. Its declarations should not depend on relative namespace lookup.

The form's designer code creates two user columns, one on the operator grid and one on the controller grid, as instances of RalbeRio.Login.UserColumn. The matching fields are declared as Login.UserColumn. The text edit, the toolstrips, the data grids and the identity columns are declared as Custom.TextEdit, Custom.DataGridToolStrip, Custom.CDataGrid and Custom.IdentityColumn. InitializeComponent already constructs the grids and identity columns with full Jalsanex.Custom names, so the constructor calls and the field declarations spell the same types in two different ways.

The immediate need is that the user column is now to be referenced as VelvoRia.UI.UserColumn. Other parts of this rework point the same way. Most login state checks now go through VelvoRia.AdminUser. The change log viewer is reached as RalbeRio.Data.UI.ChangeLog. Binding end-edit goes through Jalsanex.Custom.BindingSourceHelper rather than Developer. The relative Custom.* and Login.* forms probably resolved only because of particular namespaces or usings in scope around VelvoRia. Once that scope shifts, they stop resolving or risk binding to the wrong type.

I could add using directives or an alias to the designer file and keep the short names. But the designer rewrites this file and emits fully qualified names itself, so hand-added usings are fragile. I will therefore write every declaration fully qualified: Jalsanex.Custom.* for the library controls and VelvoRia.UI.UserColumn for both user columns, in both the construction lines and the field list. That also makes the declarations agree with how InitializeComponent already spells the Jalsanex types. Fields that are typed locally, such as WorkGroupDataSet and the table adapters, can stay as they are, because they sit inside the VelvoRia namespace and resolve without help.

The one thing to get right is that each field's declared type matches the type constructed for it. If a field were left as Login.UserColumn while the code constructs a VelvoRia.UI.UserColumn, the assignment would fail to compile. Both user column fields have to change together with their constructor calls. I also need to check that the column properties set later in InitializeComponent still exist on the VelvoRia.UI type, and that the column still binds to the Conto user id data property. The column names carry odd spellings such as "Worj". I will leave the names alone, since renaming them would ripple into the designer and any code that refers to them.

Other code needs the same treatment. The code-behind of this form should use the fully qualified helper and change log calls. The browser for this form has to use the renamed RecResults values, and it probably needs the VelvoRia.Browsers using. Other forms that used the login-namespace user column still need a look. For verification, the project must compile and the form must open in the Visual Studio designer without it regenerating different types. At runtime, opening a work group should show user names in both grids, and saving should still detect pending edits.